Changing the matrix selection in the measurement settings form does not reliably mark the form as modified. The bold highlight on the matrix box and on the Send button, and the check for whether there is anything to send, disagree about whether the chosen matrix differs from the one currently active. The matrix selection should count as changed exactly when it differs from the current matrix, and the same way everywhere.

Three places compare `currentMatrix` against the matrix selection, and they do it in two ways. The handler for `MatrixComboBox`, which bolds the box, and the code that bolds `SendButton` both compare against `MatrixToIndex[MatrixComboBox.SelectedIndex]`. The send path compares against a separate `matrixIndex`. The combo handler also persists the plain `MatrixComboBox.SelectedIndex` through `Settings.SetValue("Matrix", ...)`, so `currentMatrix` probably holds a combo-box index, not a mapped value. If so, pushing the selection through the table compares values from two different spaces. The box and the button then go bold or stay regular for the wrong choices, and the send check may skip a real change or resend an unchanged one. I still need to confirm what `currentMatrix` is loaded from.

I'll compare `currentMatrix` directly with `MatrixComboBox.SelectedIndex` in all three places, so every check uses one definition of "changed". Keeping the table everywhere would only work if `currentMatrix` were stored mapped, and the persisted setting suggests it is not. A direct comparison also avoids indexing `MatrixToIndex` with -1 when nothing is selected. Only the combo handler returns early on a negative index, so the Send-button code could hit that. I need to check whether `matrixIndex` and `MatrixToIndex` are still needed elsewhere, for example to build the device value sent after the check. A test should confirm that reselecting the current matrix clears the bold on both the box and the button. It should also confirm that picking a different matrix sets the bold and triggers a send.